The comments on the moved members of the letters repository still point to numbered partial files such as LettersRepository.4.cs, .5.cs and .13.cs. Those files now carry descriptive names, so the pointers lead nowhere. Each comment should name the file its member came from under that file's current name, so that readers can find the source again.

Three comments in this repository file explain where a member came from and why it stays here. They sit above the favourites-and-approval query, the letters waiting for a signature (read through FilterBuilder.GetLetterIdsForSign) and Summary. Each one cites an old numbered partial file. The numbered partials have probably been renamed to descriptive names across the project, since the letters, calendar events, documents and contracts headers are being re-pointed the same way. I only swap the file names: .4 becomes LettersRepository.NewVersion.cs, .5 becomes LettersRepository.GetLetter.cs and .13 becomes LettersRepository.GetAsync.cs. The rest of each explanation stays as it is, including the reference to LettersRepository.Join.cs.

I keep the file names in the comments rather than dropping them. The out-of-build copies are still real files that someone may want to compare against. The new names do not describe the members they point to, for example Summary points to GetAsync.cs. That is awkward but correct, because the name has to match the actual file. Nothing compiles differently. The check is that every cited file name exists in the project and that no numbered name is left behind. A search for "Repository." followed by a digit and ".cs" in comments should come back empty, and I still need to run it.